The business layer of the form module is full of leftover scaffolding. Methods declare a local set to null, assign it once, and immediately return it. Loops copy the iteration variable into a second local, or into an outer "tmp" variable, before using it. This makes simple lookups such as GetAllFieldRuleScriptInfoByTarget, GetSourceFieldByTarget, GetControlElement and GetValidatorControlElement harder to read than they need to be, and it draws unused-variable warnings. The goal is to clean these up across the project so the code reads directly. Every method must return exactly what it returns today and touch the same XML attributes.

Several helpers in this file follow the same pattern. GetAllFieldRuleScriptInfoByTarget declares tmpRule outside the loop, copies each rule into it, and then tests and adds tmpRule. GetSourceFieldByTarget declares objRules as null, never assigns it, and returns it only to end the method. The two GetControlElement overloads and GetValidatorControlElement each declare an XElement as null, assign query.FirstOrDefault() to it, and return it on the next line. None of these locals carries state. They are just extra names for a value that already has one.

The cleanup is mechanical. The loop in GetAllFieldRuleScriptInfoByTarget can use rule directly. GetSourceFieldByTarget can return null explicitly, which states the not-found case more honestly than returning an unassigned local. The element lookups can return query.FirstOrDefault() straight away. The query expressions themselves stay exactly as they are, so matching on TableRow/TableCol, ID, and Type does not change. Those queries call First() on Attributes, which throws if a Control element lacks the attribute. That behaviour is preserved as well.

The normalisation block needs more care. The Validators and ListItems cases iterate with a var item and immediately copy it to XElement e. The inner attribute loops copy attrib into x and then x into xAttribute. I will rename the outer loop variable to e and assign attrib straight to xAttribute. I considered also dropping xAttribute and using attrib throughout. However, xAttribute is declared outside these loops and may be read after them or elsewhere in the switch. I will keep the assignment rather than assume it is dead. The variable e is now the foreach iteration variable, so it becomes read-only. It is only read, and the mutations happen on its attributes, so that is fine. I need to make sure no other local named e exists in the enclosing scope, or the rename will collide.

The same pattern appears in the form controller's deserialisation loops, in FillListItems, in the page script generator where strScript is copied from strItem, and in the data column loops that rename Submitted_By. I will apply the same treatment there. In GeneratePageScripts I need to confirm strScript is used nowhere else before removing its declaration. In the data export code, dc is referenced inside the loop body, so the loop variable takes that name. A few other items are simply unused: CorrelationID in the FormController constructor, the mapEnum enumerator, the newFormDataID result of fdCtl.Add, and a subinfo using alias. I will drop those. For fdCtl.Add, the call itself must stay because it performs the insert; only the capture of its return value goes. The calx script string can go straight into script.Append.

This approach avoids rewriting the loops as LINQ. GetAllFieldRuleScriptInfoByTarget could become a Where(...).ToList(), but that is a style change beyond removing noise. Keeping the foreach makes the before and after easy to compare and keeps the risk near zero.

Tests should pin down behaviour, not shape. GetControlElement should return the matching element by row/col and by ID, and null when there is no match. GetValidatorControlElement should find a validator by ControlType. GetSourceFieldByTarget should return null when no rule's FormFields contains the target. The normalisation pass should still set Required when a RequiredFieldValidator is present. It should still lower-case boolean attribute values on validators and list items. Submitted_By columns should still be renamed.